In Sky, the variable that holds the sky setups which actually have globes is called `preventEmptyPlanets`. That name reads like an action, not a set of data, which confuses anyone reading the selection code. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

The method filters `planets` down to the entries whose `globes` array is non-null and has at least one element. If any remain, it orders them by `UnityEngine.Random.value`, takes the first and calls `Apply()`. If none remain, it applies nothing, so the previous skybox and fog stay. The name `preventEmptyPlanets` describes an intent rather than the contents. I'll rename it to `nonEmptyPlanets` so the name matches the `Where` filter. This fits the wider naming cleanup going on in Track and Block.

The rename is purely local. The filter condition, the `Count() > 0` guard and the random pick stay as they are. I'm not changing the double enumeration or the `Count()` versus `Any()` choice here, because that would mix a behaviour review into a naming change. No new test is needed. Any existing check that an all-empty setup list leaves the sky untouched, and that a non-empty one applies one of the setups, should still pass unchanged.